The LightSwitch entity classes are full of redundant noise. In NorthWarehouse's Details.Properties accessors (Id, EntryDate, Status, Urgent), each call to base.GetItem wraps its argument in an explicit cast to the fully qualified DetailsSetEntry<NorthWarehouse, NorthWarehouse.DetailsClass> type, and that cast is split awkwardly across two lines. The same clutter shows up in sibling entity classes. It makes the accessors hard to read and hard to compare. I want these accessors cleaned up so that each one reads as a single plain call, with no change in behaviour or in the types they return.

Each property getter on NorthWarehouse's Details.Properties does the same thing. It calls base.GetItem with the matching static entry from NorthWarehouse.DetailsClass.PropertySetProperties, then uses "as" to narrow the result to EntityStorageProperty<NorthWarehouse, NorthWarehouse.DetailsClass, T>, where T is Int32, DateTime, String or Boolean. Before the entry is passed in, it is cast to DetailsSetEntry<NorthWarehouse, NorthWarehouse.DetailsClass>, spelled out with the global:: prefix. The entries are EntityStorageProperty<...>.Entry values, and the static constructor elsewhere assigns PropertySetProperties.Id straight into that type. They are probably already assignable to that base type, so the cast is an implicit upcast written out in full. It adds nothing and hides the one meaningful token, which property is being fetched.

The fix is to drop the cast and pass PropertySetProperties.X directly. I keep the trailing "as EntityStorageProperty<...>" exactly as it is. It is a real downcast from whatever GetItem returns, and removing it would change the property's static type. I also leave the generic-argument layout alone, including the closing ">" on its own line. That is purely cosmetic, and keeping it makes this a narrow edit that is easy to review.

The risk is overload resolution. If GetItem has more than one overload, or the entry type has several conversions, the explicit cast might have been picking a particular one. I still need to check GetItem's signature on the Details base. If it takes the DetailsSetEntry base type and nothing more specific matches, the uncast call binds to the same method. The Orders entity gets the same treatment for its Id accessor, so the pattern applies across entities. Other entity and service classes are getting similar simplifications: redundant casts on this.Details before EntitySet, explicit delegate construction replaced by method groups, and "bool result = false; return result;" collapsed to "return false;". I'll check that every such accessor is converted the same way.

Nothing should change at runtime. The test is that the project still compiles. Each of NorthWarehouse.Details.Properties.Id, EntryDate, Status and Urgent should return a non-null EntityStorageProperty of the right value type, and reading and writing those properties through an entity should behave as before.